Copying a Timestep in these layer update paths relies on constructing one Timestep from another. We want that copying done from the raw millisecond value, so the Timestep type no longer needs a copy-style constructor. Both the regular update and the fixed update should behave as before.

In both the update handler and OnFixedUpdate, I build a local newTimestep by passing the incoming Timestep straight into the Timestep constructor. That depends on Timestep accepting another Timestep. Since the Timestep type is being narrowed to construction from a raw value only, these two call sites have to build the copy from timestep.GetMilliseconds(). That gives the same fresh value without depending on that constructor. I could instead reuse the incoming object directly, but it is probably kept as a separate copy on purpose, because later code can replace or scale it. In the fixed update, that happens through DebugOptions.ApplyInEventSlowMotionScale when there is no multiplayer.

I still need to check that the millisecond constructor keeps the same units and precision as the old copy path. Otherwise the slow-motion and multiplayer-restart branches would get a slightly different delta. I also need to search the rest of the project for other places that build a Timestep from a Timestep. A test should confirm that the new Timestep reports the same milliseconds as the one passed in, in both handlers.